On Mono, grid cells drawn by the custom CellPainting handler lose their own background and text when the cell is selected, because the selection background is painted over them. Selected cells should look the same as on Windows, with the custom colour and text still visible.

The handler draws its own background with FillRectangle and centres the text with DrawString. It then calls eGridPaint.Paint with the incoming PaintParts minus Background, so the default paint adds borders and such without covering what was drawn, and it sets Handled. SelectionBackground is still left in that mask. Windows apparently does not let it cover the custom drawing, but Mono paints the selection background on its own, and for a selected cell that covers the fill and the text.

The smallest fix is to also remove SelectionBackground from the mask passed to Paint. Dropping the Paint call entirely would lose borders and the other parts we still want. I'll update the comment so it says why the flag is excluded. A test should check that a selected custom-painted cell on Mono still shows its fill colour and its text, and that borders are still drawn.